Resampling a TimeHistory to a coarser interval can get the window size wrong when the new interval is not an exact multiple of the source period. The result can be windows that reach or start beyond the available samples. Each window should cover only whole source samples, so that no window falls past the end of the data.

The code computes msInterval, then newCount as the ceiling of the total duration divided by msInterval. It then computes chunksize, the number of source samples per window, by rounding msInterval / Period. When that ratio has a fractional part above .5, rounding goes up. For example, 260 ms at a 100 ms period gives 3 samples per window instead of 2. Each window then claims more source samples than its interval spans. With a count already rounded up by Ceiling, the later windows can start beyond the last sample. The fix is to use Math.Floor, so chunksize counts only whole samples that fit in the window. I also update the comment to say so.

I prefer this to changing the Ceiling on newCount, because that would drop the trailing partial window. I still need to check the loop body, which is not in this hunk. Floor can give 0 when msInterval is smaller than Period. It probably can't here, since msInterval is Period times numCampionamento in the branch I can see, but the other path deserves a look. A test should resample with a non-integer ratio and assert that no window index goes past the source length.